The album view model has two small readability problems. The highlight-word collection is created with a fully qualified type name, and the cover-saving code keeps a one-use boolean just to check whether the cover file exists. Both should read more simply, with no change in behaviour.

In the constructor, `_wordsToHighlight` is created as a `System.Collections.ObjectModel.Collection<string>` with the namespace spelled out. That is noise if the namespace is already imported. I still need to confirm that a `using System.Collections.ObjectModel` directive is present. If it is not, I add it rather than keep the long form. I also want to be sure that no other `Collection` type is in scope, because that would make the short name ambiguous or resolve to the wrong type.

In the cover-saving path, `isCoverExist` is assigned from `File.Exists(coverPath)` and read only once, in the `if` that follows. I can put the call straight into the condition. The check is still made once, at the same point, so the rule that an existing `cover.jpg` is never overwritten stays the same, and so does the asynchronous download that is not awaited. Nothing else in the file should need to change. Existing tests should pass as they are: one where the cover is already present and no download starts, and one where it is missing and a download starts.